Printing form 43 to RTF breaks in two ways. If the form's dataset has no rows in its first table, printing fails at once with an exception instead of falling back to the default address lookup. Address ids larger than a 16-bit integer can hold also cause a conversion error. Separately, the goods-list header table gets the wrong right-hand borders. Its right-line settings are never reset before the table is built, so values left over from an earlier table carry into it. Printing should work with an empty first table and with large address ids, and the header borders should be correct.

At the top of PrintRTF, the code reads Rows[0]["addressid"] and Rows[0]["addressid1"] from ds_form43.Tables[0] with no check on Rows.Count. The comment there even admits that a row must already exist, because the Rows.Count check further down comes too late. An empty table therefore throws before the code ever reaches the fallback path for addid == 0. I am putting a Rows.Count > 0 guard into each condition. With no row, addid and addid1 stay at 0 and the existing fallback lookup handles it, which matches what the comment says should happen when addressid is empty. I could move the later count check up instead, but that would mean restructuring a long method. The guard is local and keeps the behaviour the same when a row is present. The conversion uses Convert.ToInt16 while the variables are int. Any id above the Int16 range overflows, so switching to ToInt32 fixes that with no other effect. I am updating the comment to say the read is now conditional.

Further down, before the goods-list header AddTable, the code calls DefineArray on LeftLineRemove twice and never on RightLineRemove. The second call is clearly meant for RightLineRemove. Without it, RightLineRemove keeps whatever the previous table set, and that array is passed by ref into mrtf.AddTable. The fix is to reset RightLineRemove to 0 like the others.

Tests should cover four cases. First, a dataset whose first table is empty prints without an exception and takes the fallback branch. Second, an addressid above 32767 converts correctly. Third, an empty addressid string still leaves the id at 0. Fourth, the header table's right borders show up regardless of settings left by the preceding table.